J13 has no in-process test. The behaviour to pin down is that a rabbit set to being loved plays its animation slowed for four seconds and then returns to normal speed. Without a test, a regression in how long the loved state lasts would go unnoticed.

The in-process tests start a scene through Host.Start with prefs, step with Host.Frame, and advance time with Host.Wait. That lets me drive a Rabbit directly rather than script clicks through Play.Run. I'll load TutorialIsland as a WindowsPlayer, step one frame so the scene's objects exist, and find the rabbit by its "Rabbit" tag. Then I call SetState(BEINGLOVED) and read RabbitAnimator.speed. Going through SetState avoids reproducing the stroke input, which this test doesn't care about.

The assertions bracket the four-second boundary. At 3.9 seconds the speed should still be 0.8. After another 0.2 seconds, at about 4.1, it should be back to 1. Waiting exactly 4 seconds would depend on frame rounding, so a margin on each side is better. The Equal checks compare floats exactly. That should hold if the code assigns the literals 0.8f and 1f, but it's probably worth confirming in Rabbit.